The form crashes on load when the data contains a Gattierung with no positions, for example a header that has just been created. In that case the supplier ID comes back empty, and building the list of suppliers fails with a null reference before the grid is ready. Such data is normal and should load without error. The grid should still show the existing positions with their shed names and shed choices. The form tests should cover this case, so that their fixture includes a Gattierung without positions, and they should still pass.

When the form loads, it collects the distinct suppliers from the grid's DataTable. It reads each one with `r.Field(Of Object)("Lieferant_ID").ToString()`. `Field(Of Object)` turns a DBNull into Nothing, so the `.ToString()` call throws as soon as a row has no supplier. A row like that probably appears when a Gattierung has no positions. The query then yields a row with NULL position columns for that header. None of the current test data has this shape. The `Sheds` fixture inserts only GattierungK 1, and all three GattierungP rows belong to it, so the tests never hit the crash.

The smallest fix is to read the value through the row indexer, `r("Lieferant_ID").ToString()`. The indexer returns DBNull.Value, whose ToString gives an empty string instead of throwing. I could instead filter out null suppliers with a Where clause before the Distinct, and that would work too. I'd rather not change which rows the loop sees. An empty supplier ID then reaches the shed-cache loop. I still need to check that the lookup there returns no sheds for it and does not fail or query something odd.

On the test side, I'll add a second header to the fixture so that GattierungK gets (1) and (2). No GattierungP row points at 2, so it is exactly the header-without-positions case. The grid then seems to get one more row ahead of the positions, probably the row for the empty header. So every row index in the existing assertions moves down by one. The positions 5, 7 and 9 are now read from rows 2 to 4. The West shed and the formatted 1,500 count move to row 3. The shed-choice test opens the editor on row 3, moves the current cell to row 2, and expects DataTable row 2 to hold HGShed_ID 2. The supplier-without-stock test checks row 4.

The tests should pin down that loading with this fixture does not throw, since that is the real regression. They should also pin down that the visible headers are unchanged. Beyond that, the shed names and the offered sheds per supplier have to stay correct once the extra row is in place. That means "Süd" and "West" for supplier 10 and "Nord" for supplier 20, and nothing for supplier 30, which has no stock. The style check, where the edited cell's Tag becomes `Styles.Normal`, should still hold on the shifted row.

There is one thing I'm not certain about. The assertions assume the empty-header row sorts before the positions. I should confirm that this order comes from the query or sort in the form, and is not a side effect of the fixture. Otherwise the indices would be fragile.